The service report search has two problems. A search term that happens to be a tag name, such as "MODEL", matches the XML markup as well as the field values, so reports turn up that don't contain the term in any value. Progress updates also hand the UI the same results list that the background scan keeps adding to, which invites threading trouble. Searches should match field values only, and each progress update should give the receiver a stable set of results.

In the field comparison loop, each matched XmlNode is read through OuterXml. That includes the element's own tags and any child markup, so upper-casing it and doing a substring test lets the search term hit tag names. Switching to InnerText compares only the text content. The substring-after-ToUpper behaviour stays as it is, so "12" still matches "A1234". A test should pin down that a term equal to a tag name but absent from the value no longer matches, while a value substring still does.

The progress calls pass _resultArray itself to ReportProgress, once at 0 as an empty list and again at 50 whenever Count > 0. The receiver probably reads that list on the UI thread while ScanFolder keeps appending to it on the worker thread. The comment next to the 50% call even names the threading issue. I'll pass _resultArray.Clone() at both points instead of adding locks, so each report is a snapshot. The clone is shallow, so the result objects are still shared; only the list is copied. The final return still hands back the live list, which is fine once the scan ends. Whatever handles ProgressChanged probably casts to ArrayList, and Clone returns object, so that cast still holds, though it needs a look.